When a mesh file in the library is deleted or renamed away, its entry stays in the search index. The change handler only removes files that still exist on disk and whose folder has left the library. A file that no longer exists is skipped, so stale parts keep turning up in search results. Deleted files should be dropped from the index just like files whose folder has left the library. Path handling should also not assume a backslash separator.

In the change-processing loop, the handler swaps "/" for a literal "\\" and checks the path state. The file branch only runs when `ps.pathExist` is true and `ps.pathType` equals `FileType`. Inside it, removal depends only on `isPathToBeRemoved`. A path that has disappeared therefore falls through every branch, and its index entry is never touched. That is the cause of the stale results. I'll widen the branch to also catch a missing path, and have the removal condition fire on `!ps.pathExist` as well as on `isPathToBeRemoved`. The existing code already builds a `FileInfo` for removal, and that works for a missing file because it only needs the name. I'll also switch the separator replacement to `Path.DirectorySeparatorChar`, so the translation matches the platform instead of hardcoding Windows.

One edge case needs a look. A deleted folder also reports as not existing. I should check that the earlier directory branch still takes priority, and see what happens when a vanished folder path reaches the file-removal code, since its indexed children may need separate handling.

`MeshLoader.AcceptsExtension` and `AcceptsExtensionForShapeSearch` now take their extension argument as `out` rather than `ref`. Every caller has to follow, here and in the other loaders and scanners. The `= ""` initialisers become redundant but are harmless. A test should index a mesh file, delete it, run the update, and confirm the index no longer returns it. It should also check that a path given with "/" still resolves correctly.